The windowed 3D view's camera and reset behave wrongly once the scene is not centred on the origin, or once a large model has been loaded. Setting a new view direction after a pan moves the eye to the wrong distance from the target. A diagonal drag that pitches and yaws in one call loses the pitch and leaves "up" tilted off the view. ResetControl never shrinks the box back to the ±50 default after a big model grew it. Screenshots grab the buffer at the wrong point in the frame. All four should behave as users expect.

In SetCamera the eye becomes view.Normalized scaled by CameraEye.Magnitude. That is the eye's distance from the world origin, not from CameraLookAt. So after a pan the eye ends up somewhere around the origin rather than on the ray from the target. For example, with the target at (10,0,0) and the eye at (10,-100,0), a view of (1,0,0) should put the eye at (110,0,0). The fix is to place the eye at CameraLookAt plus the unit view times the current eye-to-target distance. Up keeps its own length as before. The zero-length caveat stays and I carry it into the rewritten comment. The sibling camera class's SetViewAndUp has the same origin-distance bug and gets the matching fix, using LookAt and LookAtEyeDistance.

In Rotate, the pitch branch computes a new forward axis fi1, moves the eye, and sets CameraUp to the normalized cross of fi1 and uh. The yaw branch then builds fi2 from the old fi, the forward axis from before the pitch. It then overwrites the eye, so the pitch's eye position is thrown away. The up set by the pitch is perpendicular to fi1 but not to fi2, so up drifts off the view. Assigning fi = fi1 at the end of the pitch branch fixes both problems. fi2 then lies in the plane of fi1 and uh, and the cross of fi1 and uh is perpendicular to both, so up stays perpendicular to the view. I rewrite the comment that described the old order. The other camera class needs the same one-line change, newCamDir = daz.

The bounding box problem comes from Vector3 being a reference type here. The constructor and ResetControl assign DefaultBoundingBoxMin and Max directly, so BoundingBoxMin and Max alias the defaults. Growth in ComputeBoundingBox then probably mutates the defaults themselves, and a later reset restores the grown values. Both assignment sites should take copies with new Vector3(...). I'll check that nothing else assigns the defaults by reference. The summary on ResetControl currently documents the aliasing, so it must change to describe the copies.

For screenshots, the existing comment says ReadPixels runs after SwapBuffers, which is where EndGL is called. After a swap the back buffer's contents are undefined, so the bitmap may not hold the frame just drawn. Moving ReadPixels before EndGL reads the back buffer while it still holds this frame. The unlock and the vertical flip stay after it. Related straight-alpha blending fixes in the image models go with this change, but they don't touch this file.

A test should cover each case. SetCamera with an off-origin target must place the eye at (110,0,0). After Rotate(30, 20, 0), the dot of CameraUp with the eye-to-target vector must be zero. Growing the box with a model reaching 200 must give BoundingBoxMax.X of 200. Then two rounds of ComputeBoundingBox plus ResetControl must leave BoundingBoxMax.X at 50, which shows the defaults were not mutated. The camera class needs the matching checks for perpendicular up and eye distance after a pan.